When the syringe pump and both valves run simulated but the LED is real, or the pressure sensor is real and configured to sit on the pump board, the pump board is never opened. Those real devices then have no connection. The board should be opened whenever any device it carries is real.

Right now boardPump is created as a clsFTDI with BdNamePump only when SimPump, SimVlvResVent or SimVlvWst is false. The comment above the check already says the pump board also carries the LED and, optionally, the pressure sensor. Those two devices are left out of the condition, so a setup with only the LED real, or only the pressure sensor real, never opens the board. The fix is to add !SimLED to the condition. I also add !SimPress, but only when C_Config.simPressPumpbd is set, because the pressure sensor is only on the pump board in that case. I don't want to open the board for a real sensor that lives somewhere else.

Code further on probably assumes boardPump may be null. That code still needs a look to confirm the LED and pressure paths use boardPump when it exists. A test should cover two cases: all simulated except the LED, and all simulated except pressure, with simPressPumpbd set both true and false. In each case, check whether boardPump gets created.